The recognition services tag the same kind of element with different LegalActElementType names: Number, DocumentNumber, DOCUMENT_NUMBER for a legal act's number, and Date, ActDate, DATE for its date. Consumers cannot rely on one tag per concept. Each concept should carry one consistently named type across every service.

In this text recognition service, the DOCUMENT_NUMBER match group becomes an element typed LegalActElementType.Number, and the DATE group becomes LegalActElementType.Date. Sibling services build the same kind of element for the same groups, but they use ActDate, DocumentNumber, or upper-case members such as DOCUMENT_NUMBER and DATE. The enum has probably grown several spellings for one concept over time. That leaves anything downstream that filters or converts by type either matching on several names or quietly missing elements. I am settling on the LegalAct-prefixed PascalCase names, so this file uses LegalActNumber and LegalActDate. Adding aliases or mapping old names to new ones later would keep the drift alive.

The other recognition services and the MagicBox converter need the same change. That covers LegalActType, LegalActTitle, LegalActJournal, LegalActConsolidationTextInfo, UnitValue, and the Attachment* names. The old enum members probably need removing or renaming in the enum itself, and every other reference in the project still needs a check. If an integer or string form of these values is persisted or serialized anywhere, it needs a look too, because renaming members may change stored names. Tests should pin down that a header containing a document number and a date yields elements typed LegalActNumber and LegalActDate, with unchanged positions. I am also adding `using System` to this file.